After loading a spreadsheet, users cannot see which of its columns the importer recognises on its own and which need manual mapping. They have to guess why a column is ignored or needs assigning. We want a way to open a list of the loaded sheet's columns from the main window, with each column marked as matching one of the program's field names or not. Case differences should not matter in that match.

The main window already holds the loaded data in dTable, the chosen sheet in arkuszeCombo, and the program's own field names in ComboboxLista. Nothing lets the user compare these. I plan a button handler, btnPolaWindow_Click. It collects the column names from dTable.Columns and opens a PolaWindow dialog owned by this window. It passes itself in so the dialog can ask about each column. The question goes through a public method, CzyPoleJestZnormalizowane, which checks ComboboxLista with an OrdinalIgnoreCase comparison. That way a header like "nazwa" counts the same as "Nazwa". I keep the check in the main window, where ComboboxLista lives, rather than copying the list into the dialog. Otherwise the two copies could drift apart.

The selected sheet name goes into Application.Current.Properties under "rdoArkusz". I add a static helper, WczytajWartoscZInternal, so the dialog can read it back as a string without knowing the main window. A missing key simply gives null. If no file is loaded, dTable may be null. It needs a look whether the button is disabled until a sheet loads. I also drop the unused Faktura and InsERT.Mox.Core usings here. The PolaWindow XAML and the button itself must exist. A test should confirm that a header in a different case is marked as recognised and that unknown headers are not.